When version auto-detection is on, the RDP control always reports the Server 2008 (RDP 6) version, whatever the installed Remote Desktop client actually is. Older clients get misreported, and behaviour that depends on the version, such as the TS Gateway warning, goes wrong. The detected version should match what the client reports.

Today `InitAxControl` always creates an `AxMsRdpClient6`. When `_autoDetect` is set, it hard-codes `_version` to `Server2008_RDP6`, as its own doc comment admits. The client object exposes a `Version` string, though, so the assumption is unnecessary. A 5.1 client on XP gets labelled RDP 6. Anything downstream that keys off `RDPVersion`, probably including the gateway-support path, then acts on the wrong version.

Instead of hard-coding, I'll run `Val` over `_ax.Version`. `Val` stops at the second dot, so "5.1.2600" gives 5.1. The result then maps through descending thresholds: 6 or more is RDP6, 5.2 or more is Server2003_RDP52, 5.1 or more is XP_RDP51, and anything lower, including an empty or garbage string that yields 0, falls back to Win2000_RDP5. I'll keep the single `AxMsRdpClient6` construction and map only the reported number, rather than trying lower client classes one by one. The doc comment needs rewording to match.

A test should check that the default client still resolves to RDP6. It should also check that a client reporting 5.1.2600 resolves to `XP_RDP51`. When such a client also lacks gateway support, `Reset` should raise `TSGatewayDisableWarning` only when `TSGatewayEnabled` is set. In the test environment, the reported values appear to come from environment variables that need restoring afterwards.